The automation peer for segment cells still declares its owner field apart and fills it in a hand-written constructor. The other peers now use the shorter primary-constructor form. This class should match them, with its accessibility behaviour unchanged.

Today SegmentzellePeer derives from UIElementAutomationPeer and implements IRangeValueProvider and IValueProvider. It keeps the cell in a mutable field, _zelle, declared without an initializer. The field is probably set in an explicit constructor further down, which also passes the cell to the base. The Kalender peers already take the owner as a primary-constructor parameter, hand it to the base and use it to initialize their field. I want SegmentzellePeer in the same form so the peers read alike and the boilerplate goes away.

I keep _zelle as a field initialized from the parameter, not just capturing the parameter. That way every member that already uses _zelle stays as it is. I must then not refer to the parameter zelle in any member, or the compiler warns that it is captured twice. I keep the field's current mutability. The old explicit constructor probably has to go, and I should check that it does nothing beyond the two assignments. A test should confirm that the peer still reports its owning cell and that Wert and Bereich through both providers behave as before.